The DownloadFile overload that takes an interval reports Success when the user presses stop partway through, and it leaves the partly written local file in place. The plain overload already counts a stopped download as Failed and cleans up. Upload has a similar flaw: a stopped upload is still reported as successful even though the remote file is short. Callers then treat truncated files as good copies. A download or upload that a stop request cut short should come back as Failed, and a failed download should not leave a partial local file behind.

In the interval overload of DownloadFile, the read loop ends either at end of stream (readCount reaches zero) or because IsOperationStop is set. After the loop the code sets errorCode to FileOpError.Success without any check, logs "complete", and sleeps intervalTime. A stop therefore looks exactly like a finished copy. The method's summary even says that a failed download keeps its local file here, unlike the first overload. In the upload path, success becomes true as soon as GetResponse returns. That happens after a stop too, because the request stream is simply closed early.

I want the interval overload to match the first overload rather than invent its own rule. Success requires readCount <= 0 and IsOperationStop == false. Anything else is Failed, with a debug log that records readCount and IsOperationStop. The Thread.Sleep(intervalTime) stays inside the success branch so failures still return at once. For cleanup, the finally block already closes writeStream when it is non-null. Right after that close is the natural place to delete the file whenever errorCode is not Success. Doing it there also covers the WebException and other catch paths, not only the stop case. I still need to confirm that destPath holds the full local file path by that point in the method, since the caller passes a folder. Then I'll drop the "keeps its local file" clause from the summary.

There is an edge case. If the stop flag is set after the last chunk has been read, the download is still reported as Failed and the file is deleted. That matches the first overload and keeps the rule simple. For upload, contentLen is what the read loop left, so success = contentLen <= 0 marks only a complete upload as successful. The remote file is not touched here.

A test needs a server slow enough that a stop lands mid-transfer. A throttled local pyftpdlib server serving a 1 MB file works for this. The test starts the interval overload on a task, waits until the local file appears, and sets IsOperationStop. It then asserts that the call finishes, that the result is not Success, and that the local file no longer exists. A matching check for a stopped upload would be worth adding as well.